Nothing currently checks that a payment (cobro) amount keeps its decimal part when it is read back from the database. If the amount were truncated or rounded on the way out, billing figures would quietly be wrong. A regression test should confirm that an amount such as 12.50 is listed as 12.5, not as a whole number.

I want a test that reads a stored cobro amount back through the data layer's date-and-company listing, `ListadoPorFechaIOSociedades` on `CobrosDAL`. I follow the pattern of the other tests in this class: `BaseNueva` gives a fresh database, and `dal.Init()` has to succeed first. I also create a minimal `ABCabCobros` table with one row of Id 1, because the cobros query probably joins it or needs the referenced receipt to exist. That part still needs a look against the real query. Then I insert one cobro with `Importe` 12.50, company 'S1' and a date of 5 March 2024.

I call the listing for 1–31 March with only "S1" and assert that it succeeds. The date sits well inside the range, so range-edge behaviour does not matter here. I then take the `Single()` result and compare its `Importe` with 12.5m. Decimal equality ignores scale, so 12.50 and 12.5 compare equal. A value rounded to a whole number or converted lossily would fail. Using `Single()` also catches duplicate rows from the join.